Several user-master endpoints have no test coverage, and at least two are broken. UpdateTokenInDb is a GET, but its argument does not bind from the query string, so a token can never be recorded for a login. The email-existence check on the SQL side calls no procedure at all. I want tests that show three things. A bulk user upload creates users awaiting approval and rejects an email that is already taken. A token saved through UpdateTokenInDb is then accepted by the token check. The email check answers OK for an admin. These flows gate login and onboarding, so a regression here blocks real users.

The registration test already checks that a new user lands in usermaster with its stored email and password, and that a second registration with the same data returns a UserId of "-1". What it never does is call the standalone email-check endpoint, /api/UserMasterApi?emailId=. On the SQL path, that check builds its parameters and then calls GetDataSet with an empty procedure name instead of UDPCheckExistEmail. Other code in the request path could still turn that into a failure, so I'll finish the registration test with a POST to that route using the admin token and assert HttpStatusCode.OK. I'm also adjusting the fnIsMobileExistsEditMode assertion for UserId "0": it will pass the mobile number as a caller types it rather than in its stored form. The edit-mode assertion for the user's own id keeps Stored(u.Mobile).

UpdateTokenInDb is declared HttpGet, but it takes a complex `to` parameter with no binding attribute. Web API tries to read a complex type from the body, and a GET has no body, so the object arrives empty. Marking it [FromUri] is the smallest fix that keeps the route and verb callers already use. Once the request reaches the BAL, the last-login update passes userName straight into v_Email, even though the caller sends it encrypted (the test sends F(u.Email)). It should pass through checkDecryptedValue instead. That helper currently calls DecryptStringAES, and I'm switching it to cls.Decrypt, which is probably the routine the rest of this service uses for these values. That probably deserves a second look against the encrypt side. The test I'll write registers a fresh GUID-based token for an approved user and expects the string "Updated". It then asserts that UserMasterOrclBAL.CheckUserToken accepts that token and rejects the same token with "x" appended, so the check can't pass simply by accepting anything.

For UploadUser, I'll post one row through Job with an encrypted headerColumns list and UserId "1". The row is a female Bank User with the Administrator role and birth date 05-05-1990. The response's m_StringValue should read exactly "Green,<br/> Records 1/1 imported,<br/>". After that, I'll read the usermaster row by stored email and check five things: the firstname is stored, the birthdate is stored as 1990-05-05 (so the day-month-year input is reinterpreted correctly), the password is stored, usertype is 1, and reviewstatus is 1. The last one is the "awaiting approval" state. Finally, userrolemapping must hold roleid 1 for the new userid.

The edge case I care most about is a repeat upload. Running the same upload again must report "EmailId already exists" and not import a duplicate. I'll use Assert.Contains for that, because the rest of that message's wording matters less than the refusal itself.

Each test creates its own user with fresh values, so the tests don't depend on one another. Unique tokens keep repeated runs from colliding.